The calculator's unit conversion features have no automated coverage. Nothing exercises converting a value through the Length category, the half-page of temperature conversions, the quick-conversion shortcut reached from the Stat Time page, or creating a user-defined unit through the edit dialog and then applying it. A regression in any of these would go unnoticed, so an end-to-end UI test is wanted that drives each path and checks the resulting top-of-stack value.

The existing tests in this class drive a `Calculator` wrapper: they type digits, move between pages with `right()` and `left()`, press labelled buttons and assert on `Top`. The conversion screens have no test at all. I want one that walks the real navigation. It types 1500, goes two pages right, checks that "Length" is among `visibleLabels()`, and presses "km" to expect 1.5. It enters 100, opens the "1/2" sub-page and presses "°F" to expect 212. It enters 0, goes one page right, opens "Stat Time" and presses "°C» °F" to expect 32. These values are exact, so the string comparison on `Top` should hold without tolerance worries.

The user-unit case is harder. The edit dialog is modal, so I use `Calculator.answerDialog`. It fills `textBoxLabel` with "dozen" and `textBoxValue` with 12, then clicks `menuItemOK`. The trigger clicks a button taken by reflection: `conversionButtons[1]` from the private `_conversionPanel`. I reach into the panel this way and do not press by label, because the slot holds no label yet. Whether index 1 really is the first empty user slot still needs a check against the panel code. After that I go back, type 2, move right twice, press "dozen" and expect 24.